A street walker that is deactivated while it is paused at an action node never walks again. When it is activated later it stays frozen on that node with zero speed instead of carrying on along its route. Reactivated walkers should resume walking normally. Otherwise people on the street pile up as frozen figures whenever they are switched off and back on mid-pause.

In the existing walker test, a walker with no exit node starts at the nearest node. It runs until it leaves that node for an action node, either NodeA or NodeC, and there it stops with speed 0 and the animator's "switch" set to 1. Its speed goes back up only when DoAction finishes. DeActivate during that pause interrupts DoAction before it gets there. The activation path in AI resets distMoveToS and restores curNode and position from tempNode/tempPos, but it never touches speed, so the walker comes back stuck at 0. The simplest fix is in that activation path: if speed is 0, set it back to 1. I prefer this to making DeActivate wait for the action, or to restarting the coroutine. A walker that is switched off has no reason to finish its pause, and resuming at normal walking speed matches what DoAction would have done anyway.

For the test, I am pulling the setup of the existing pause test into a shared helper that returns the walker once it has reached the action node. The new test can then reuse it. It deactivates the walker during the pause, runs well past the pause, activates it again, and after half a second checks two things: speed is 1 and the position has changed. The original test keeps its pause-length and animator assertions unchanged.